The doc comment explaining that pipes become hyphens sits above Render, stacked on top of Render's own summary, so Render carries two summary blocks. ToText, where the replacement happens, has no documentation at all. Each method should carry only its own accurate summary.

Right now Render is preceded by two consecutive summary elements. The first says pipes in the text become hyphens so the fragment cannot break the outer "|"-separated format. That describes ToText, which does Text.Replace("|", "-") after the "╣" separator. The second is Render's real description about html with unknown words linked and bolding the word's forms. Two summary tags on one member is malformed XML documentation. The compiler or IntelliSense probably shows only one of them or warns, and a reader is told Render does something it doesn't.

I'll move the pipe comment down so it sits directly above ToText and leave Render with its single summary. Merging the texts or deleting the pipe note would lose the useful format constraint. Its rightful owner is clearly ToText. Behaviour doesn't change, so no test is needed. The other files touched alongside this still need a look for similar misplaced docs.